When a user picks contacts and moves on to send new info, or forwards existing info, the app looks up the sending role and opens the info-type screen using the screen's own company, not the company of the contacts actually selected. If the selection belongs to a different company, the wrong role is used or the flow fails with "数据异常". Sending and forwarding should use the company of the chosen recipients.

Right now both the send branch and the ForwordToInfo branch call RoleBL.GetInstance().GetCanSendRoleLocal(this.companyId) and pass this.companyId on to InfoUtil.RunToSelectInfoType. this.companyId is probably the company the contact screen was opened under. The selection, though, can come from another company. In the send branch a companys collection is already built from the selection and checked just before. So the role lookup should use the company of the people picked, not the screen's.

In the send branch I take companys.First(); the early return just before probably guards the empty or multi-company case, which I still need to confirm. The forward branch has no such collection, so I read the selection through ContactBL.GetInstance().GetInfoReceiveListFromContactSelection() and take the first CompanyID with FirstOrDefault. That company id goes to both GetCanSendRoleLocal and RunToSelectInfoType, so the role and the target company stay consistent. With an empty selection FirstOrDefault gives a default id, and the existing null-role check then raises "数据异常". A test should open the screen under company A, select contacts from company B, and check that B's role and company reach RunToSelectInfoType in both branches.